In the menu scene, the notification signal for online rewards stays hidden when a reward is ready. With about five minutes online, the 5-minute reward correctly shows "Collect", but the signal does not appear. The signal should show whenever any tier is collectable and stay hidden only when every tier is either claimed or not yet reached. Otherwise players never notice rewards waiting for them.

When the loaded level is 1, the code checks each tier in order: 5, 10, 15, 20 and 30 minutes. In the claimed branch and in the "not reached yet" branch (Minute below the threshold), every tier calls Signal.SetActive(false). The remaining branch, which I take to be where the signal is switched on for a collectable tier, runs earlier in the sequence than the later tiers' checks. So at five minutes, tier 5 makes the signal visible, and then tier 10, whose Minute < 10 branch runs, hides it again. The same thing happens between any collectable tier and any later tier that is claimed or not yet reached. In practice the signal's final state is decided by the last tier, not by whether any tier is collectable.

The fix is to hide the signal once, before the tier checks, and to take Signal.SetActive(false) out of every claimed and not-reached branch. Then the signal can only be turned on and is never turned back off within the same pass, which makes it an "any tier collectable" flag. I prefer this to gathering a boolean and setting the signal at the end, because it is the smallest change and leaves the collectable branches alone. Those branches still need a quick look to confirm that they really activate Signal. The menu test at "Online Times: 00:05:" should assert that Signal is active alongside Claim5 showing "Collect" and Claim10 being inactive.